The local holding the parts that match a cached part record is named `parts2`. The name says nothing about what it holds, and it reads like a leftover. It should say what it is, so the cache-matching logic is easier to follow and maintain. Behavior must not change.

The current code filters `parts` down to those whose part type full name equals `PartRecord.PartTypeIdentity`, whose export, import and metadata counts agree with the record, and whose cached metadata values all compare equal through `AreEqual`. It then calls `Single()` on the result. The catch block turns an outdated cache, which gives zero or several matches, into a CachedCompositionException. The only problem is the name `parts2`. It sits next to `parts` and hides the fact that the sequence holds the candidates that match the record. I'll rename it to `matchingParts` in both the declaration and the `Single()` call. This fits the meaningful renames elsewhere in this effort, such as `nestedPropertyNames` and `simplePropertyBindings`.

I could inline the `Where` straight into `Single(predicate)`. But the existing comments explain the filter and the throw-on-ambiguity separately, and keeping a named local leaves them readable. The rename is local, so nothing else should need to change. Existing tests for the single-match case and the mismatch-throws case should still pass unchanged.